The join-type enumeration's list of all values is incomplete. It holds only the core entries (ending with caseJoinType and asofType), while many other declared constants, such as fullJoin, leftJoin, innerJoin, cross_redshift and straightjoin, are left out. Any code that iterates or searches that list never sees them. Every declared constant should appear.

Right now the static constructor fills allTypes with a fixed array literal whose last entries are caseJoinType and asofType. The class also declares many more static members: fullJoin, leftOuterJoin, rightsemi, naturalleft, unionJoin, and a run of members with unclear short names like ffl through fgm. None of them are in that array, so lookups built on allTypes miss them. I'll extend the array with those members right after the literal, using the same shared append helper I'm applying to the other enum classes. I'd rather not rewrite the literal itself. Appending keeps the existing entries first and in their current order, so callers that rely on those positions don't shift.

Two things need a look. First, every appended member has to be assigned before this line runs; a member set later in the constructor would be appended as null. Second, some members may be aliases of existing instances, which could put duplicates in the list, so I'll check how the helper treats them. A test should show that the values list now contains members like fullJoin and leftJoin, that the original entries keep their positions, and that the list has no null entries.